Generation breaks in several template situations that should just work. A copy control whose input folder is absent from the template aborts instead of copying nothing. When a second project generates with a template that is already cached, a control listing its input files with a space after the comma fails with "Missing \" links.html\"". Template files that include each other overflow the stack on that second check. A language file also fails when a project attribute listed in the settings, such as SyncLog before any sync, has no value. Each case should generate normally, and tests should cover all four.

The copy control handles a folder copy by forcing the output folder and then calling Directory.GetFiles(infolder) with no check, so a template without its assets folder throws. When the cache of a template is checked again, each name from the control's ifiles is trimmed only to build the path for File.Exists. The untrimmed name is what goes into CheckFileCache, which is where " links.html" comes from. Inside CheckFileCache, an include is skipped only if it is the file itself or its "ctrl|file" key is already in FileCacheList. The file being checked is not added before its includes are walked, so two files that include each other recurse forever. In the language file code, pi.GetValue(AGPVars.PROJ, null).ToString() throws on a null property, and the same pattern is used for menu attributes.

The fixes are small and local. I guard the copy with Directory.Exists and pass sFile.Trim() to CheckFileCache. I record the file in FileCacheList before recursing into its includes; tracking only a depth limit would hide the cycle without stopping repeated work. I use a null-conditional with string.Empty for both GetValue calls. The phrase then stays empty and is skipped by the IsNullOrEmpty check that already follows.

In the test class I need a way to put an extra file into a template copy. I plan a small helper that opens the template zip in update mode and writes an entry. The cache paths only run when a second project generates with the same template, so the theory generates twice. It asserts that index.html exists after the second run. One case rewrites control.xml to list "index.html, links.html". The other makes index.html include links.html/links and links.html include index.html/page back. For the copy test I insert an assets copy control before the index control, with ifolder="assets" that the template does not contain. The test then checks that index.html is still produced.

The language test writes LanguageProjectAttributes as "SyncLog,ProjName" under Install.General. It asserts that lang/english.xml contains the projname phrase with the value "shop", which shows the null attribute is passed over rather than stopping generation. Because the value lives in the current user's registry, the test removes it in a finally block so other tests are not affected.